The repository tests check quotas and similar tables, but nothing checks that a portal subscription survives a round trip through the SQL store. We want a test that saves a subscription through the public contract, reads it back, and confirms that the name, state, co-admin list and tenant operation permissions all come back intact. It should also confirm that asking for an unknown subscription returns null. The test must leave no active subscription behind, because other tests count active subscriptions.

The existing tests in this class build a repository through `Repository()` and work on entities directly. The subscription path goes through `SubscriptionsRepository` and `SubscriptionPermissionsRepository`, and nothing covers that mapping. A regression there would go unnoticed: state dropped, co-admins not split back into a list, or permissions not showing up as the `TenantOperationCommands` quota setting. I'll write the test against the `Subscription` data contract so it checks what the portal actually sees, not the table layout.

`UpdateSubscription` creates a row when none exists. I probably want that path, not the full create, because the full create seems to add a default resource group and roles, and this test database has no seed for them. That needs a quick check before I rely on it. I'll save "sub-c" with `State = SubscriptionState.Suspended` and two co-admins, then attach a JSON permission list allowing StartVM. On read-back I'll assert the name and state, that the co-admins come back in order, and that the `TenantOperationCommands` value contains StartVM. `GetSubscription("sub-none")` should return null. I use Contains instead of exact equality because the stored permission text may be reshaped.

The tests share one database and others count active subscriptions. So after the assertions I'll set `IsDeleted` on the "sub-c" row and save. That soft-delete has to stay at the end of the test. The new usings bring in the data contracts, the SQL repositories and generic collections. No production code changes are needed for this test.